Several clock operations quietly go wrong. Sending a person with fingerprint templates always claims two templates, whatever the employee actually has. Long files sent in chunks can break once the chunk counter runs past what it can hold. The Shine valid-card list drops every card number above int.MaxValue. Checking the sent ValidList.bin guards the wrong value, so a failed read-back can crash instead of being reported. These should work for any template count, larger files and long card numbers, and failures should be reported clearly.

When building a person's record, the header writes the first template's length and then a hard-coded count of 2 before looping over employee.Templates. A person with one finger, or with three, gets a header that does not match the template blocks that follow. The count has to come from employee.Templates.Count. In the chunked send, content is cut into pieces of at most 240 bytes and numbered with a byte index. A byte wraps after 255, so a large enough file gets repeated chunk numbers. Widening the index to short gives far more room. I need to check every place the index is written into the packet, because the field that carries it may also need two bytes.

Both Shine card methods check each entry with int.TryParse before calling Helper.GetNumericChars, which already returns a long. Numbers such as 2147483648 or 4294967296 fail that check and are silently left out of the list. Parsing with long.TryParse keeps them, and entries with stray characters such as "12x" are still rejected.

After sending, the code reads ValidList.bin back with GetFile but tests currentList for null instead of temp. If currentList is not null and temp is null, temp.Length throws a NullReferenceException instead of the intended "can not validate file on device". The check should be on temp. Tests should cover: a person with a template count other than two; cards past int.MaxValue being sent, read back, added and removed; a non-numeric card being dropped; and a file long enough to need more than 255 chunks.